The names of configuration items are inconsistent across the GUI. Some carry unit suffixes and some do not, and several use unclear or legacy names. The search image requestor's time-bounds setting has a generic name. It needs a search-specific name, matching the wider renaming of config item names, so callers read clearly and resolve to the right keys.

SearchImageRequestor reads its image-request time bound once, at construction, through GuiManager.Instance.ConfigItemManager.GetIntConfigItem, using ConfigItemNames.ImageRequestTimeBounds_ms. That name does not say the bound is specific to search. It also fits poorly with a cleanup that is giving config items consistent, descriptive names, with units where they apply. Examples are LiveTimestampOverlayRefreshRate_ms, MinimumInactivityTimeout_m and VideoIntercomTimeOut_s. In this file I only point the field at SearchImageRequestTimeBounds_ms. The read still happens once per instance, and the face thumbnail width and height items stay as they are.

I rename the key rather than add an alias beside the old one, because keeping both names would defeat the cleanup. The rename has to land in the ConfigItemNames definition and in any config defaults or files keyed by the old string. Those probably still need a look, so existing deployments keep their value. A test should check that the new name resolves to the same default and unit of milliseconds as before.